The form that prints the exchanged certificate (FrmPaperExchangeOtherA) is hard to read and maintain. Its print handler and several event handlers use cryptic short local names such as bh, t, cc, blank, ss, pd, pkc, b, v and qNo. The field holding the copy number is called _amount, which is misleading. The handler also creates a font it never uses. Please clean this up so the names say what the values are and the dead code is gone. Printed pages, the two-copies-per-job behaviour and all validation must stay exactly as they are now.

The form works, but the names get in the way. In printDocument_PrintPage, the brush is bh, the Tool helper is t, and the vertical offset added to every y position is blank, even though the comment has to explain that it moves all fields and puts the barcode at blank - 50. The units digit of the day is cc, and it is declared at the top next to total, far from where either is used. A Font f for 宋体 14 is created and disposed but never drawn with. Only f12, f14 and f10 are used.

The field _amount is the worst case. The form also has txtAmountNew and an amount check. _amount, though, holds the copy label "一" or "二" that is drawn at the 检疫份数 position. It also carries state between PrintPage calls so that a job produces exactly two pages. I will call it _copy. I need to check that nothing else in the form's partial class touches it. It is private, so probably nothing does.

The fix is renaming and small tidying only. I will not restructure anything. I considered pulling the drawing code into helpers or wrapping the brush, pen and fonts in using blocks. That would change dispose ordering and make the change harder to review as behaviour-preserving. I will keep the explicit Dispose line and only drop f from it. The declarations of total and the units digit move to the point where they are first assigned, so the separate zero initialisations go away. total is still parsed from txtAmountNew the same way, and the cast is kept.

Elsewhere the renames follow the same idea. ss becomes paperService in both places it appears. pd becomes printDialog and pkc becomes paperSizes; the A4 loop logic stays the same. In the grid handler, b becomes apply and v becomes count. In the product-type handler, protypes becomes childTypes, to tell it apart from the Protypes collection it is filtered from. In the QuarNO text handler, qNo becomes quarNO. In the save path, oldAmount is misleading. It is the sum of TotalWeight over the new papers already issued against the old certificate, so I will call it exchangedAmount. The comparison and the message text are unchanged.

There are two redundant ToString() calls, on dropProductType2.Text and on dropArriveDaysNew.Text. Text is already a string, so dropping them changes nothing for a normal value. I will leave dropUnitNew.SelectedItem.ToString() and dropArriveDaysNew.SelectedItem.ToString() alone, because SelectedItem is an object. The switch over TransportMode, the parse of dropTransportTypeNew.SelectedValue and all coordinates stay exactly the same. One edge case is the day handling. The tens prefix logic is untouched, and the units digit is still day % 10, appended only when greater than zero. So days like 10, 20 and 30 still print without a trailing digit.

A test, or a manual check against a printed sample, should confirm three things. First, a print job still emits two pages: "一" on the first page with HasMorePages set, then "二" on the second, with the state reset to "一" so the next job starts at copy one again. Second, every field still lands at the same offset, with the barcode at 52. Third, the date string for single-digit and round-ten days matches the current output. The over-quantity check in the save path should still reject the same totals with the same message.